The sync queue view shows each work item's title and status but not when it was queued or why it failed. Users need to see a failed item's error title, message and details, and be able to copy that failure text out for support or bug reports.

SyncWorkItemViewModel exposes only QueuedExecutionId, Title and Status from the wrapped _syncWorkItem. A page binding to it cannot reach the failure information or the queue time, so a failed sync appears with nothing to explain it. I surface ErrorTitle, ErrorMessage (left as IMaybe so the view can tell a missing message from an empty one), ErrorDetails flattened to an empty string when absent, and QueuedAt. These pass straight through to the work item. I assume the work item already has these members, but that still needs a look.

For copying, I build ErrorClipboardText in the view model rather than in the page. It joins title, message and details with Environment.NewLine and skips any part that is null, empty or whitespace, so an absent message or details leaves no blank lines. This needs System.Linq and ElbeRix.Framework.Util. A test should check the full three-line text, the text when the message is absent, and that whitespace-only details are dropped.